When one row is linked to another through LienTClassTable, it gets a one-time copy of the source's values. After that, an edit made through either row is lost to the other. In the markdown plan (N36), a price row shown under a store row therefore never gets its rate and marked-down price saved. A newly created price row also lacks its parent's key (the article). Both linked rows should see the same values, every edit should be saved exactly once, and a new row should inherit its parent's key.

Today LienTClassTable clears _Valeurs and _Lues and copies the source's entries into them, then copies MagicNumber, IsCreation and IsDeleted. The two rows then drift apart. A value set on the displayed row never reaches the row whose table is actually writable, so the write either misses it or would need to be made twice. Copying back at save time looks fragile. Sharing the dictionaries themselves is simpler: assign Source._Valeurs and Source._Lues, remember Source in _LienSource, and register each row in the other's _Partages. That way the save path can pick the single row whose table is writable. That save path still needs a look to confirm it consults _Partages and writes only once. Self-linking must now return early, because it would add a row to its own sharing set.

For a new row I fill in Source's parent key before sharing. This applies when Source has a _Parent but no _ParentList, Source[cp] is still null, the parent has a value, and the column exists in the table according to InfoColonnes.Dernier (or there is no column info at all). Here cp is the parent's NomNo_Interne. The N36 test should check the three things that get written: the plan header, the store row with dates taken from the header, and the price row with its rate and marked-down price. It should also check that the other stores get no row.